When an object line counter update is rejected, the line's in-memory settings keep the rejected values (name, enabled state, object type, severity, labels, type, trigger, start and end points). The line should keep its previous configuration on failure so what is shown and saved stays consistent.

In the update path, I build the candidate configuration from `updateModel` through `PopulateCounterItem`. That probably writes the new values straight into `_parent._counterItem` before the outcome is known. On success, `_parent.Init()` rebuilds from the item. On failure, nothing undoes those writes, so the line quietly carries settings the backend refused. Building a detached copy would be cleaner, but `PopulateCounterItem` is also used to gather the other lines' items, so I'd rather not change its contract. Instead I take a snapshot of the ten relevant fields as a tuple before populating and assign it back in a new else branch. The wrong-way zone manager has the same flaw, so it gets the same treatment for its six fields.

One edge case: the snapshot holds references. If `StartPoint`, `EndPoint` or `Quadrilateral` are changed in place rather than replaced, restoring them does nothing, and that still needs a look. A test should force a failed outcome and check that every field keeps its prior value. It should also check that a successful update still applies the values and calls `Init`.